Some methods in the ticket controller assign a value to a local variable only to return it on the next line. This happens in the list of input elements left unlocked for editing and in the tablet-mode check. The intermediate locals add noise and make these simple accessors harder to read. They should return their values directly, with behaviour unchanged.

GetListOfInputElementsToLeaveUnlockedForEditing builds a List<IInputElement> from a long collection initializer of IncidentInputs members, stores it in listToLeaveUnLocked, and returns it. GetIsTabletMode reads AppConfig.IsTablet into result and returns that. Neither local is used for anything else. No logging, no branching, and no debugging hook depends on them. They are just leftover ceremony, and analyzers often flag this pattern as "simplify return". I'll return the initializer and the property read directly.

The element order and contents of the list stay exactly as they are. Callers still get a fresh list on every call, so nothing that mutates the result shares state. The companion GetTabletMode in the customer module has the identical pattern, so I'll simplify it the same way to keep the two consistent. No tests need new expectations because observable behaviour doesn't change. Existing tests covering edit-mode unlocking and tablet detection should keep passing as they are.